Spawning library hangers along a selected pipe should produce DirectShape hangers in the Mechanical Equipment category. Each hanger should carry the FentaRel shared parameters, such as FentaRel_ParentId naming its host pipe. Today the category list those parameters bind to is never populated. So the hangers cannot be tagged with their parent, and re-spawning on the same pipe cannot find and replace them.

The static field FentaRelParamCategories is declared but never given a value, so it stays null. The shared parameter text above it defines FentaRel_Vendor, FentaRel_Spacing and the rest, but nothing says which categories they should attach to. Code that builds the category set from this array will probably fail or bind to nothing. A spawned hanger then has no FentaRel_ParentId to write, and a later spawn cannot find the earlier ones to delete them.

Hangers are placed as DirectShapes in OST_MechanicalEquipment, so that category has to be covered. I'm adding OST_GenericModel as well, because DirectShapes are commonly put there and it keeps parameter lookup working for that case. A static initializer is simpler than filling the array lazily. Whether other callers read this array still needs a look.

The new test should check four things. It should place four Mechanical Equipment hangers for a 20 ft pipe at 5 ft spacing, each naming the pipe's UniqueId in FentaRel_ParentId. Spawning again should still leave four hangers, and the old hangers should no longer be valid.